The property that converts the minimum sensitive location width into a pixel width returns a wildly oversized value. A small physical width such as 1.5 mm should come out as its true pixel size at the host's output resolution, or at 96 dpi when there is no host.

Right now the getter converts the result of GetMinimumSensitiveLocationWidth to pixels and then multiplies by the horizontal output resolution from the Control, falling back to 96 when there is no Control. A value that is already in pixels must not be scaled by dots per inch again. This is double scaling, so the width grows by roughly the dpi factor, about 96 times at the default. The multiplication by dpi only makes sense if the left side is in inches.

The smallest fix is to convert to MetricUnit.Inch and keep the multiply. Returning the pixel scalar directly is the other option, but it would ignore the host's actual resolution, which is probably why the code reads GetOutputResolution in the first place. The local is still called mmWidth even though it now holds inches. The comment has to describe inches times resolution. Callers that worked around the oversized value still need a look. A test should check that 1.5 mm at 96 dpi gives about 5.67 pixels, that the no-host path uses 96, and that a different host dpi scales the result in proportion.